The HR test suite has no coverage of employee contracts. We already test hiring, transfers and dismissals, but nothing checks contract handling against a real database: adding contracts for a user, listing them with the right validity and type labels, detecting contracts whose periods overlap, terminating a contract, and deleting one. Contract rules feed into payroll and compliance, so regressions here are costly and easy to miss. I want a test that drives the contract business object end to end for one user and pins down the validity labels, the overlap check, and the effect of termination on that check.

The existing HR tests follow a fixed pattern. They insert a user into System_Users with Exec, read back the UserID with Rows, call a HumanResourceLib business object, and assert on the result or on view rows. The helper Ok(obj, result) is probably a success assertion on a call's return value. Contract is a class nobody in the tests has exercised yet, so I am adding a new Fact alongside the dismissal test instead of stretching an existing one.

I add two contracts for a fresh user. The first, HT-01, runs 2018-01-01 to 2020-12-31. The second, HT-02, runs 2021-01-01 to 2099-12-31. These periods meet but do not overlap. find(u) should return both contracts, with IsValid showing "无效" for the expired one and "有效" for the current one. ContractTypeName should be "固定期限" for type "1". I also check getMaxBusinessId against Max(ContractID) from HR_Contract, converted to Int64 because the two values may differ in numeric type. Adjacent periods are an edge case, so with only HT-01 and HT-02 present, CheckContract should return Code 100.

Then I add HT-03, which runs 2024-01-01 to 2025-12-31 and sits inside HT-02. CheckContract should now return -1 with the summary "合同期间与其他合同重叠". Its return value has Code and Summary members, so I import COSystemLib.Base. I expect ReturnCode to live there, though that still needs a look. CheckContract takes a Hashtable keyed "@Users". I write that type out as System.Collections.Hashtable so I don't need another using directive.

The overlap check should ignore terminated contracts. To test that, I look up HT-03's ID through Query with a filter fragment and terminate it with Balk. Query should then show StatusName "解除", and CheckContract should return 100 again. I finish by deleting the contract and expecting 100. I compare these codes directly rather than through Ok, because CheckContract and delete return values that Ok may not accept.